The shared UI interaction types read poorly and inconsistently across our controls. The interface that scriptable controls implement, the change-notification delegate and its generic one-argument companion, and the static "do I need to marshal to the UI thread?" check all need names that say what they are, and the spinner, check box, label and panel classes should use the same names. Separately, `Interactor` cannot be used on its own. Nothing gives it an id or creates its lookup tables, so registering an action on a fresh instance fails. It should be constructible from an id and usable right away.

Today `Interactor` implements `IActionable` and keeps three readonly dictionaries: actions keyed to `ChangedHandler`, inputs keyed to `ControlEventHandler<string>`, and outputs keyed to `ResultDelegate<string>`, plus a readonly `id`. I find nothing that assigns any of them, so `AddAction` and `AddInput` would index into a null dictionary and `Id` would be null. The most direct fix is a constructor that takes the id and creates all three dictionaries. Callers then state the id up front, and the readonly fields get their only assignment there.

The rest is a naming pass that has to happen in one go, because these types cross many files. `IActionable` becomes `IInteraction`. `ChangedHandler` becomes `ChangeHandler`, and `ControlEventHandler<T>` becomes `ChangeHandler2<T>`. The static `UiInvoker.InvokeRequired` property becomes a method, `IsInvokeRequired()`. The property getter already re-reads `SyncInvoker` and checks it for null on every call, so it is really a computation, and a method makes that visible. It also stops it looking like the instance `InvokeRequired` on `ISynchronizeInvoke` that it wraps. Inside `Interactor`, the three `Do` overloads switch to the new check. Their logic stays the same: marshal through `InvokeOnUiThread` when needed, otherwise look up the handler. `AddAction` and `AddInput` keep replace-on-reregister semantics and change only their parameter types.

Other code has to move with this. `SpinnerBase<T>` and `VisualCheckBox` must declare the new interface, and `VisualCheckBox.PerformAction` should become `Do` so it matches the interface member that `Interactor` already exposes. The spinner's value, increment and decrement handler fields and their add/remove methods change types. So do `AutoSizeLabel.WordWrapChanged`, `ThumbPanel`'s offset handler, `RadioButtonPanel.SelectionChanged` with its `Delegate.Combine`/`Remove` casts, and the combo editing panel's picker subscriptions. Anything else that still uses the old names or reads the old property probably needs a search of the whole project, since the compiler will only catch them once the old names are gone.

A test should construct an `Interactor` with an id and check that `Id` returns it and that `Actions` starts empty. It should register an action and check that `Do` returns true and fires the handler, and that an unknown name returns false. Registering the same name twice should leave one entry and call only the newer handler. An input registered under the same name as an action should be reached only through the two-argument `Do`.